The click damage and level-label code in Game_Statistic is cluttered with explicit casts such as (double) on unit Dps and (int) on unit Level and MaxLevel. Similar casts appear across other scripts. The casts make the formulas hard to read and hide what is actually being computed. I want these expressions written plainly while every displayed number stays exactly as it is today: click damage, the unit's click text, and the rounded level string.

Today TotalClickDamage is built from Unit_1's Dps, cast to double, times its Level, cast to int, plus BasicClickDamage. The result is scaled by the achievement, upgrade, talent, combo and helper multipliers, plus the percent-of-DPS term, and then rounded up with Math.Ceiling. The same Dps × Level + BasicClickDamage product, with the same casts, feeds Unit_1's TextUnit_Dps label. For the level string, MaxLevel is cast to int before dividing by 10 or 100 and multiplying back, so a value up to 100 shows the tens it falls in and anything higher shows the hundreds. The casts add noise, and I want the arithmetic to read as written.

Dropping a cast is only safe if the operand's declared type already gives the same operation. That makes the level string the main edge case. Its rounding depends on integer division, so I need to confirm that MaxLevel still divides as an integer without the (int). If it resolved to a floating-point type, 57 would no longer turn into "50". For Dps and Level I need to confirm the product is still computed in double, with no narrowing, so large damage values format the same way through DoubleToText.CheckNumber. I'll check the declared types of these fields, and any implicit conversions they rely on, before I rely on this.

The same cleanup goes into the other scripts that use these statistics: talent text, unit cost, enemy HP and boss reward lookups, offline reward math, and the money split. Each one needs the same type check, and the integer hours and minutes split in the offline panel matters most there. A test should pin the level string (for example, a MaxLevel of 57 gives "50" and 345 gives "300") and confirm that click damage and the unit click text match their earlier values for a sample Dps, Level and set of multipliers.